In SelectVFO, a local variable shares its name with the swappedVFO field, and a doc comment points this out. It works, but it is easy to misread or break. The method should read unambiguously while behaving exactly the same: the command is sent only when the selection changes.

Right now SelectVFO declares a local called swappedVFO with the same name as the field. It then compares and assigns through this.swappedVFO. Every reference is qualified correctly, so the behaviour is right. The summary comment even has to explain that the local hides the field, which is a sign the code is fragile. If anyone drops a "this." while editing, the comparison silently becomes local-to-local and the state never updates. Renaming the local to wantSwapped removes the shadowing and says what it holds: whether the caller's newVFO of "B" asks for the swapped state. The doc comment then only needs to describe the stored state and the send-on-change rule.

This is purely a rename. The logic stays identical. ActiveVFO is still set every time. The ignore-poll flags and SendCommand still fire only when the field differs from the wanted state. Nothing outside the method should change. A test can still pin down three cases: selecting "B" twice sends one command, selecting "A" from the swapped state sends one, and selecting the current VFO sends none.